The generated resource and model classes build their field validators with named constructor arguments, and the names differ from file to file (required, isRequired, allowNull). That ties every call site to one spelling of the ValidatorString and ValidatorBase parameter names. Renaming those parameters then probably breaks compilation across the project. The validator fields should keep their exact limits, patterns and required flags no matter what the parameters are called.

In PatchOKContent, EmailAddress_Validator and FormalName_Validator pass maxLength, minLength, pattern and required by name, and LastUpdated_Validator passes required: true to ValidatorBase. Across the generated files these names do not agree, so any call site whose spelling differs from the current constructor will not compile. Aligning the names file by file would keep the code fragile. I would rather pass the arguments by position, so each call depends only on argument order. The same treatment goes to the other generated classes that build validators.

The risk is order. Named arguments can come in any order; positional ones cannot. Here I write 255 first and then 1 or null, so I have to confirm that the ValidatorString constructor really takes maxLength before minLength, then pattern, then the required flag. If it takes minLength first, FormalName would get a minimum of 255 and a maximum of 1. Some call sites elsewhere used allowNull, which reads as the opposite of required, so each boolean needs checking by meaning, not copying. A test should pin down that FormalName accepts a 1-character string and rejects an empty string and a 256-character one, that a malformed email fails the pattern, and that the required flags behave as before.